Two QuaveVan pages misbehave in ways the tests do not yet catch. On the captcha page, the letters stored in the session stay valid after they are answered, so one solved captcha can be submitted again and again. On the object-to-XML page, pressing the load button before any customer has been saved runs into a missing Customer.xml instead of quietly leaving the form empty. I want a captcha answer to count only once, a second submission to be refused, and loading with no saved file to leave every field blank. The tests should hold both behaviours in place.

Right now CaptchaKeepsEightLettersInTheSession only checks that the handler puts eight letters into Session["Captcha"]. Nothing exercises the page's ButtonConfirm_Click. That handler compares TextBoxCaptchaAnswer with the session value and sets LabelResult to "Correct!" or "Incorrect!", but it never clears the session. That is why the same letters keep working. The fix on the page is to remove "Captcha" from the session after every answer, whether the answer is right or wrong. I am renaming the test to CaptchaKeepsEightLettersInTheSessionForOneAnswer and extending it to submit twice.

Rendering the page through the browser harness would make it hard to hand over the known session value. So I reuse the HttpContext the handler already filled. I set HttpContext.Current to it and create the Captcha page without running its constructor. Then I set the TextBoxCaptchaAnswer and LabelResult fields by reflection and invoke ButtonConfirm_Click twice with the same text. The first call must give "Correct!" and the second "Incorrect!". The second result depends on the page reading Session through HttpContext.Current, which probably holds for a Page built this way, but I still need to confirm it. The wrong-answer branch clears the session too, so a missed guess cannot be retried against the same letters.

For ObjectToXML, ButtonDeserializeFromXMLFile_Click opens Customer.xml with a StreamReader without checking that the file exists. It should return early when the file is missing. The test first deletes Customer.xml under SitesFixture.Root, because an earlier run may have left it behind. It then posts the deserialize button before anything is saved and asserts that every TextBox field is empty. After that the existing serialize and round-trip checks continue as before.